In the sky renderer's private DrawMesh helper, the parameter typed Material is named "shader". The name misleads anyone reading it, especially where it gets swapped for staticMaterial. Rename it so the name matches what it holds. Rendering must stay exactly as it is.

DrawMesh takes a Material but names it shader. It returns early if horizon.TryPrepare fails. It swaps in staticMaterial when that is set and horizon.VertexFadeMesh(mesh) is true. It lowers the matrix by config.HorizonShift and then passes everything to commands.DrawMesh. The name "shader" suggests a Shader object, which confuses readers, because the value swapped in is staticMaterial, a real material. The caller above already passes a variable named material.

I am only renaming the parameter to material at its three uses: the signature, the reassignment, and the final commands.DrawMesh call. The parameter is positional in a private method, so callers in this file probably need no edits, though a quick search for named-argument calls is worth doing. Behaviour stays the same, so no new test is needed. Existing rendering output should match before and after.